Several drawing and audio routines use placeholder variable names that say nothing about their purpose. The splash sequence that fades in the letter sprites keeps its shared colour in a variable called "temp". The HUD bar uses one-letter colours. The audio setup calls the streaming wave bank "Memory2", which reads like a second in-memory bank. Anyone editing this code has to trace each value back to learn what it is. These variables should be renamed to describe what they hold. Nothing should change in what is drawn on screen or how audio loads.

In this draw routine, `alpha` is computed and then capped, so anything above the limit is set to 255. From that alpha the routine builds one `Color` called `tempColor`: white in every channel, with `alpha` as the transparency. The same colour is passed to sixteen `HudRenderSpriteScaledRotatedColored` calls, one per letter body (P, R, J, O, E, C, T, AA, LL, PP, HH, AAA, TWO, POINT, OW and UnderLine). Each call places its sprite at the body's position minus a fixed `offset` of (-640, -360), plus the body's `Centroid`, and uses the body's rotation at scale 1.0. After the sprites, the site text is drawn centred in plain `Color.White`, so it does not fade.

The code works. The issue is that `tempColor` hides its purpose. It is not scratch space. It is the fade tint that all sixteen sprites share, and it is the reason those sprites appear gradually while the text below them does not. Naming it `fadeColor` makes that visible where it is declared and at every call. The same cleanup applies in two other places. In the HUD bar's draw method, `a` and `b` become `fadedFill` (the bar's `RenderColor` at `in_Alpha`) and `fadedWhite` (white at `in_Alpha`, used for the backplate, the label and the data string). In the audio class, `Memory2` becomes `Streaming`, to match the "Streaming Wavebank.xwb" file it loads.

I am deliberately keeping this to renames. The sixteen nearly identical calls suggest collecting the letter bodies into an array and looping over them. That would touch how the bodies are declared and set up elsewhere, and it would mix a behaviour-neutral rename with structural work that deserves its own review. I also considered giving the text line the fade colour so everything fades together. That would change what the player sees, and this task is about readability only. I am leaving `Color.White` on the text as it is.

Because `tempColor` is local, the rename only has to be consistent inside this method. Every one of the sixteen uses has to change together, or the build breaks, so the compiler gives me a complete check. The same applies to `a` and `b` in the HUD bar, which are locals too. `Memory2` is a field. It is probably private to the audio class, but I still need to search the project for any other reference before renaming it. In that class, both the constructor that creates the bank and the dispose path that releases it have to use the new name. If the dispose call were missed, the build would fail rather than silently leak the bank, which is reassuring.

A few details must not shift. The byte casts and argument order in the `Color` constructor, the white RGB with the capped alpha, the `- offset + Centroid` arithmetic, and the rotation and scale arguments all stay exactly as they are. In the HUD bar, the fill keeps its own colour and only takes the new alpha. Only the backplate and text are white, as the existing comment already says. The loaded file paths in the audio setup do not change.

There is little here for a unit test, since nothing observable changes. The main check is a clean build, followed by a visual pass. The splash letters should fade in exactly as before, the URL should stay fully opaque, and HUD bars should keep the same fill tint and fade. If a rendering test harness exists, it could assert that each letter draw receives white with the clamped alpha. That would catch any future edit that mixes up the shared tint.